The Hia instrument-base sources carry a lot of leftover using directives, some pointing at namespaces that are no longer part of the Hia project. They clutter the files and can break or confuse the build. The imports should be cleaned up to only what the code actually uses.

This file imports several namespaces whose types the body probably no longer references. They are Firmware.Exceptions, Firmware.Accessories, Firmware.MemoryEnums, Instrument.Interfaces and Engineering.InstrumentBase. Related files in the same namespace have the same problem, and one of them still carries Dormerex-named namespaces that need moving to the Hia ones. This looks like code carried over from another product line whose imports were never pruned. If any of those namespaces is gone from the Hia assemblies, compilation fails outright. If not, they still hide the file's real dependencies.

Deleting the unused directives is the least invasive fix. I could add aliases or stub the missing namespaces instead, but that would keep dead coupling alive. I'll drop only these five directives and keep Framework.IO, Firmware, Memory and Specification, which the body likely uses. Because other files are being aligned in the same pass, some identifiers probably change too, for example renamed enum members like IndicatorID.TinnitusHome and AudiologyFeature.AdaptiveExpansionThresholds. I still need to check whether this file refers to any renamed member. The test is simply that the project builds cleanly with no missing-type errors and no new unused-using warnings, and that existing instrument tests still pass unchanged.